The test classes' summary comments start with "Job 1" through "Job 6" labels, a numbering that means nothing to someone reading the tests now. The summaries should simply say what each class or test covers, so the documentation reads on its own.

Several test classes in the lorrevia.com.UCS.Tests namespace open their XML doc summaries with a job number. FormSmartTests has "Job 1", InstallTests has "Job 2" and "job 6", ChangeIDTests has "Job 3", and FormSmartDownloadTests has "Job 4" on the class and "Job 5" on ProxySettings_AreUsedByTheNextDownload_OnlyWhenOn. Nothing in these summaries says what the numbers refer to, and a reader has no way to map them to anything. They are noise, and they also invite the wrong idea that the tests run in that order.

I will drop the prefix and keep the description, capitalising its first word. InstallTests covers two of the old jobs, so its summary becomes "Smart install, and the web agent's defaults." These are comment-only edits. Collection attributes, class names and test bodies stay as they are, so no behaviour changes and no test needs to be added. It is probably worth searching the rest of the test project for any leftover "Job N" references.